When the router configuration has empty sensor slots, the real-time sensor entries get the wrong channel name. The display name is correct, but the channel name belongs to a different sensor. Each entry's channel name should match its own slot, so names line up with the right sensors.

In this loop, i walks the physical slots and j is the dense index of the real-time sensor entry being filled. Almost everything for entry j comes from slot i: channelNameDisplay is read from RouterConfigSet at 38 + i * 4, sensorType from 120 + i, kFactor from 136 + i * 4, and sensorSN from sList2[i]. Apart from channelID, which is j + 1, the exception is channelName, which reads config.nameondisplay[j]. An existing comment admits this and notes that the two indices differ once an empty slot is skipped. So every entry after the first gap takes its name from a different slot. I'll index nameondisplay with i and update the comment to match.

This assumes nameondisplay is laid out per slot, like the byte offsets. That should be confirmed where it is filled, because if it is packed densely, this change would break names instead. A test should use a config with a gap, for example slot 0 filled, slot 1 empty and slot 2 filled, and check that the second entry's channelName matches slot 2's name. It should also check that a config with no gaps gives the same result as before.